The methods in this container group class that walk their child containers all filter the children with a lambda whose parameter is named `ppp`. The name says nothing and makes these long filter conditions harder to read and review. The same kind of throwaway name (`conttt`, `nn`, `nnn`, `aaa`) turns up in several neighbouring files. I want these names to say what they hold, so the text-search, replace and font-collection code reads plainly. Behaviour must not change at all: the same child containers should be skipped or visited, in the same order.

Today the group class overrides ReplaceText, ReplaceAllText, ReplaceSplitText, UsedFonts, UsedFontText and IsContentText. Each one loops over Containers with a Where filter that drops every child whose exact runtime type is ImageContainer, VectorContainer, RectangleContainer, PathContainer, MediaContainer or ImageTableContainer. It then forwards the call to each child that remains. IsContentText is the one that differs: it returns as soon as a child reports a match. All six filters name their lambda parameter `ppp`. Repeated across six long conditions, the name adds noise and hides the one thing that matters, which is that each clause tests the child's type.

The fix is a rename of the lambda parameter to `c`. In a short predicate over a collection called Containers, a one-letter name for "container" is the usual idiom. It also keeps these multi-line conditions from growing wider. I considered a longer name such as `container`, but with six type checks per filter the repetition would make the lines much longer than they need to be. The single letter is enough here because the lambda's scope is one expression. I apply the same cleanup elsewhere with longer names where the variable lives across a loop body or a block: `conttt` becomes `container`, `nn`/`nn1` become `runs`/`differentruns`, `nnn` becomes `clone`, and `aaa` becomes `inputgrid`.

The code suggests a bigger refactor: the same exclusion list is copied six times and could become one shared predicate or a property that yields the text-bearing children. I am deliberately not doing that now. Pulling the filter out would put a new member on the class. It would also invite the question of whether the exact GetType() comparisons should become `is` checks, and that would change which subclasses get visited. This change is meant to leave behaviour untouched. That consolidation deserves its own review, with its own decision on whether subclasses count.

A few things need checking as I go. The new name `c` must not shadow or clash with any local or parameter already in scope in those methods. In C#, a lambda parameter that reuses an enclosing local's name is a compile error, so I need to look at each method body, not just the filter line. The filter logic has to stay exactly as it is: the same six types, the same `!=` comparisons, the same `&&` chaining and the same line grouping. In particular, ReplaceAllText keeps its explicit ContainerBase loop variable type, and IsContentText keeps its early return. Exact-type matching still means that a subclass of, say, ImageContainer passes the filter and gets the call. That stays as it is.

I also need to make sure nothing outside the lambda expressions refers to the old identifiers. These are local to each expression, so no other file can depend on them. The renames in the other files are the same kind of local-only edit and carry the same no-shadowing check. In the scaling loop, `container` replaces `conttt` in all five places where it appears. In the style code, `clone` replaces `nnn`, including the call that passes it to base.SetStyle.

Since nothing should change in behaviour, the test that matters is a regression check. Take a group that holds a mix of a text container and one of each excluded type. ReplaceText, ReplaceAllText and ReplaceSplitText should reach only the non-excluded children. UsedFonts and UsedFontText should collect from those same children. IsContentText should return true only when a non-excluded child contains the search text. A clean build is the main guard against accidental shadowing; existing tests still need a look to confirm they cover these paths.